The clan editor's country selector does nothing. Whatever country is picked, saving stores the player's current interface language as the clan's country. Editing a clan also does not show its existing country in the selector. Clan leaders need to be able to set a clan's country and have that choice saved.

When the editor opens, it works out countryID from ClanController.Instance.CountryID and uses it for the icon from Storage.Instance.GetLanguageIcon, but it never puts that value into CountryField. The validation step that fills the save fields then sets Country from MainController.CurrentLanguage, not from the selector, so the selected key is thrown away. I'll seed CountryField with countryID when the editor opens and read Country back with CountryField.GetCurrentKey(), the same way JoinType comes from JoinTypeField. While I'm there, int.Parse on MinLevelField.text would throw on empty text, so I'll use int.TryParse; on failure MinLevel becomes 0.

In the test's edit step I'll call PrevValue on the country field. Since it opens seeded with the current country, that should move to a different one, probably wrapping to the last entry. I'll assert the key differs from MainController.CurrentLanguage so a pass can't come from the old fallback, then check that ClanController.Instance.CountryID matches after saving and reopening.